Searching project items breaks in two ways. If the type filter is left empty, or all three text filters are empty, the search fails instead of matching the items that the other filters allow. Date ranges that cross a month boundary also miss items: a range from 28 September to 5 October does not find an item dated 30 September. Searching with fewer filters, and searching by date range in both the file search and the on-screen list filter, should return what the calendar implies.

In SearchPrjItems the XPath predicate is built by appending each non-empty filter. The header and status parts end with " and ", and the type part carries no connector. So a missing type leaves a dangling "and" before the closing bracket, and with no filters at all the result is an empty "//item[]". Both are malformed expressions. I'll open the predicate with true() and put a leading " and " on each optional part. That gives a valid expression for any mix of filters, and an empty filter set simply matches every item. Dropping the predicate altogether when nothing is set would also work, but it adds a separate branch for the same result.

UtilFunc.CompareDate compares strings as text with the culture-sensitive String.Compare after the zeros are stripped, so "10月" sorts before "9月". I'll parse destDate and both ends with TryParseExact/ParseExact in the "yyyy年M月d日" layout and compare them as DateTimes, keeping both ends inclusive. An unparsable destDate counts as out of range. The list filter in the form does its own String.Compare on the pickers' Text, so it should call CompareDate on the formatted picker values too. Tests should show that an empty type gives the same headers as the typed search, that an all-empty search returns both items in one file, that a 28 September to 5 October range finds only the 30 September item, and that a today-to-today range still returns every item.